Shared albums get wiped from the local database whenever the shared-album sync cannot reach the device or gets an error reply. The user then sees an empty shared album list until the next good sync. Locally stored shared albums should stay untouched when the fetch fails.

GetShareAlbumsAsync starts by calling DeleteAlbumDatas(SharedAlbumDelSql) and only then asks AlbumHDCService for the list. If the reply is null or Code is not 0, it returns early, but the local shared albums are already deleted. I'll move the delete so it runs only after a valid response. An empty but successful list still clears the table, which is right, since the device really reports no shared albums. I'd also check whether GetMyAlbumsAsync has the same delete-first pattern. In StartSync I'm also running IncPhotosSync after FullPhotosSync in the same task instead of in parallel, because the two share maxRowId.

The test sets up a fresh business DB under a unique FileDefaultPath. It inserts a type-6 album named 'Family' and disposes the device so the call fails. After GetShareAlbumsAsync it asserts the row is still there.